Some screens call controllers without a data argument, and the goods-receipt and cryo-batch screens share edit (validate) and save events with no common name for them. As a result, calls fail to compile or rely on magic numbers. Screens with nothing to pass should be able to leave data out, and the shared events should have names every screen can use.

ILNGController.ProcessUserEvent currently requires all three arguments: who, what and data. The Android screens, for example the customer blind audit activity, call it with only who and what when they go back or submit, so the signature has to make data optional. The implementations need the same change. HomeController's override is one of them, and the other controllers probably need it too so that overrides keep matching the interface. Making data default to null fits better than adding a two-argument overload. It keeps one entry point, and controllers already have to cope with whatever object arrives.

The goods-receipt and cryo-batch controllers number the edit (validate) event as 0 and save as 1. I will name these once in a nested NGEvents enum inside the interface, so screens stop passing bare integers. This depends on C# 8 nested types in interfaces, which needs a check against the Xamarin toolchain. A test should confirm that a call without data reaches the controller with data equal to null and does not throw.